When a put-away or a negative stock adjustment is scanned for an item that tracks serials or expiry dates, the processor takes stock from whichever stock-on-hand record in the bin comes first. It ignores the serial, batch or expiry that was scanned. Putting away serial SN-1002 can therefore move SN-1001. Writing off milk with a later expiry can reduce the earlier-expiry record. Stock-on-hand then no longer matches what is physically in each bin. Both transactions should draw only on the record that matches the scanned serial or batch and expiry when the item tracks them.

Both processors select stock-on-hand records by bin only. The put-away processor filters sohs by BinLocationDesc against fromBin. The stock adjust processor does the same with binCode when BaseQty is negative, and then draws the absolute quantity from the records in the order they come back. Nothing looks at the line's SerialNo, BatchNo or ExpiryDate. An item with two serials in the same bin, or two expiries of the same product, loses stock from the wrong record.

The fix is to narrow the bin selection further. I don't want to reorder records or pick a "best" one. If inventory.UseSerialNo is true, I keep only records whose SerialNo equals the line's SerialNo, falling back to BatchNo when SerialNo is null. That fallback lets batch-tracked items share the SOH SerialNo field, which is probably where batch numbers are stored. If inventory.UseExpiryDate is true, I also require ExpiryDate to equal the line's ExpiryDate. Items that track neither keep the current behaviour, so untracked stock still draws in returned order. The positive-quantity path in stock adjust is left alone, since it adds stock rather than choosing a source.

Edge cases come next. If a tracked line arrives with no serial or batch, the filter compares against null and probably matches no stored records. That likely leaves the quantity unsatisfied rather than taking arbitrary stock, and the shortfall handling after the loop still needs a look. Expiry comparison is an exact equality on the stored value, so a date that comes in with a time component would not match. The record selection in the two processors should stay consistent, so I will change both the same way.

For tests, I add a second put-away to the existing put-away test. It moves SN-1002 from A-02 to B-01 and asserts that SOH-SCANNER-1 still holds 1 and that the B-01 record carries SN-1002. In the adjust test, I write off SN-1002 and one milk with expiry 2027-06-30. The asserts check that SOH-SCANNER-2 drops to 0, SOH-SCANNER-1 stays at 1, and SOH-MILK-B01-2 drops to 23, so the other scanner record is left untouched.